Several private names in the tilemap generator MonoBehaviour are misspelled: the flag recording whether generation has started, the field holding the platform about to be removed, and the method that removes platforms once they are far enough above the camera. The typos make the code harder to read and to search. I want them spelled correctly, with no change to how tiles, torches or platforms behave.

The class keeps a boolean `hasBegined`, a `GameObject` field `toDestoryPlatform`, and a method `DestoryPlatform()`, all private to the generator. `Update` calls the method every frame. It peeks the queue `qu` and drops the entry if the object is already null. Otherwise it dequeues and destroys the platform once its y position minus the camera's is at least 7. The flag starts false in `Start`. In `Update` it makes `ClearTile()` run only after the first background generation. None of this is wrong; only the spelling is.

I'll rename them to `hasBegun`, `toDestroyPlatform` and `DestroyPlatform`. I'll touch every use: the declarations, the assignment in `Start`, the check and set in `Update`, the call site, and each reference inside the method body. They are private and have no attributes, so no other script should refer to them. I still need to check that nothing calls `DestoryPlatform` by string, for example through `Invoke`, `SendMessage` or an animation event. A rename would silently break such a call. Neither field is serialized, so scenes and prefabs lose no data. I'll leave the misspelled class name `TilemapGenetator` alone. Renaming it would mean renaming the script file and could break the component references in scenes, and that is a separate, riskier change.

A behavioral test adds little beyond checking that the project compiles. At most, a play-mode check should confirm that `ClearTile` is skipped on the first generation. It should also confirm that platforms are still destroyed and dequeued when they are 7 or more units above the camera, and that null entries are still dequeued.